When saving a mod for Android with the default bundle identifier, the generated identifier puts the author name in verbatim. An author like "Jo Doe" yields an invalid identifier containing a space. The author part should be stripped of spaces and dots, the same as the mod name already is.

In the mod builder, when the build target is Android and PlayerSettings.bundleIdentifier is still "com.Company.ProductName", the identifier is built as "com." + _modAuthor + "." + the mod name. The mod name has spaces and dots removed, but _modAuthor is used as typed. So an author with a space or dot produces a malformed package name, and the Android build probably fails or the bundle is rejected. The simplest fix is to apply the same Replace calls to _modAuthor. A stricter sanitizer for every character Android forbids would be more thorough, but matching the existing treatment of the name keeps the two parts consistent.

The test in ModBuilderWindowTests should do four things:
- resets the identifier to the default;
- opens Basic Mod Info and types "Jo Doe" as the author;
- saves for Android;
- changes the author to "Me" after saving, then asserts the identifier is "com.JoDoe.MyMod".

The last step should check that the identifier is set once at build time and does not follow later edits to the author field.